The naming in ConvertModelID is confusing. Its parameter is called modelId, but it actually receives the full product name. The real model ID, the last word of that name upper-cased, lives in a separate variable called modelIdString. Readers mix up the two, most of all in the fallback that searches the whole product name. Rename them so each name matches what it holds. Behaviour must stay the same.

ConvertModelID takes a string named modelId. It takes the text after the last space, or the whole string if there is no space, and upper-cases it into modelIdString. It then tests that against _ModelIdPattern and switches on its first character, and for family 'D' also on its second. If the pattern does not match, the fallback loops over the SystemModel enum names and checks whether the full input, upper-cased, contains each name in turn, stopping at the first that it contains. The comment there already says it matches against the whole product name. So the parameter is really a product name, and the "string" suffix on the derived variable exists only because the better name was already taken.

I will rename the parameter to productName and the derived value to modelId. All uses in the method then follow: the null/empty guard, LastIndexOf, Substring, the Regex check, both character indexes, and the Contains call in the fallback. The fallback must keep using productName, not the new modelId, or it would change from a whole-name match to a last-word match. This is purely a rename inside the method. Callers pass the argument by position, probably, so nothing else should need to change. Existing tests should pass unchanged. One test worth keeping pins the fallback matching an enum name that appears before the last word.